The public events `ad` and `aa` have names that say nothing about their purpose. Anyone subscribing has to read the code to tell which one carries what. Give them descriptive names, `update_subscribers` and `node_subscribers`, so callers and the comments that warn about them are understandable.

The reconcile routine holds the `nodelist_in_use` mutex for its whole run. That covers the events it raises and the per-program status REST calls made for new programs. Its comment warns that `ad` handlers must not wait on that mutex from another thread. `D2DNotify` raises an update for each program node that `GetNodes(TYPE_PROGRAM, true)` returns, and raises nothing when no `aa` handler is attached. Those two-letter names are opaque, so the warnings carry little meaning to someone writing a handler.

I am renaming the events rather than just expanding the comments, because the names are what subscribers actually type. The comments in this file then have to follow the new names. The declarations, the raise sites and every subscriber elsewhere probably need the same rename, and that still needs a look. A build catches any missed reference. A test should confirm that handlers attached under the new names still fire for program updates. It should also confirm that nothing is raised when no handler is attached.